Several helpers in the math utilities give wrong or lopsided results. The integer random range truncates toward zero, so negative ranges are skewed. The shuffled index list almost never moves the last index. Lerping between unsigned values gives garbage when the end is below the start. The point-to-line distance can return NaN for a point on the line. The random Vector4 direction always points the same way. Each should give what its name promises: fair integers, a fair shuffle, a correct descending lerp, zero distance on the line, and a varied direction.

The int overload of RandomRange casts the float from UnityEngine.Random.Range straight to int. That truncates toward zero, so with a negative minimum everything in the open interval just above an integer collapses upward. For example, values in (-1, 0) all land on 0, which piles extra weight there. Rounding down with Math.Floor gives each integer an equal slice of the float range. As the comment says, p_max still comes up only when the float is exactly p_max.

That same detail breaks RandomIndexList. It asks for RandomRange(0, p_length-1), so index p_length-1 comes up only when the float hits the top exactly, which is almost never. The last element then stays put far more often than it should. I could bump the upper bound and rely on the floor, but the integer overload of UnityEngine.Random.Range already excludes its maximum. Range(0, p_length) covers every valid index directly and says what it means. For a length of 0 the loop does not run, and for a length of 1 it returns 0, so no out-of-range index appears. I am updating the doc comment to match.

The uint Lerp computes v1 - v0 in uint before converting, so when v1 < v0 it wraps to a huge value. Taking the difference in float fixes this. Lerp(10u, 4u, 0.5f) should give 7, and that is the assertion I want in the tests. Results outside the uint range from r outside 0..1 are a separate matter and not in scope here. In the point-to-line distance, the squared hypotenuse minus the squared projection can come out slightly negative from rounding when the point sits on the line, and Sqrt of that is NaN. Clamping the argument to 0 with Mathf.Max is the cheapest fix.

The Vector4 branch of the random-direction helper scales Vector4.one by one random number. After Normalize it is always the same diagonal, or its opposite if the number can be negative. Four independent Range(-1f, 1f) components give real variety. The result is not uniform over the hypersphere, but it is a random direction. The all-zero case is vanishingly rare, and what Normalize does with it probably still needs a look. Tests should also cover the distance for a point on the line and a range of negative values in RandomRange.